When a signing request sends the user to «Mi firma» and they pick «Directo al chip» (RENIEC), reading the DNIe always returns them to plain «mi-firma». The page they came from is lost, so «Ir a firmar» no longer leads back there. The return target should survive the chip detour.

Today `AddChipLink` is static and always writes href "dnie". Any `volver` value that «Mi firma» holds in `_back` is dropped when the user goes through the chip. `Dnie` then calls `Nav.NavigateTo("mi-firma")` without a query. I'll make `AddChipLink` an instance method so it can read `_back`. When `_back` is set, the link becomes "dnie?volver=" plus the escaped "/" + `_back`. `_back` probably holds the path without its leading slash, since the «Ir a firmar» link renders as "hce".

On the Dnie side I need a `volver` query parameter. After the key opens, it should navigate to "mi-firma?volver=…" with the value escaped, and to plain "mi-firma" when no value is present. The validation of the value stays where it is now, in «Mi firma»'s handling of `volver`; Dnie only passes it along. A test should start at "mi-firma?volver=/hce" and follow the chip link into Dnie, then open the session. It should assert that the URI ends in "mi-firma?volver=%2Fhce" and that «Ir a firmar» points to "hce".